Reading the selected entry from the skill list box takes an explicit cast to Controls.SkillViewItem every time, in this window's use-skill handlers, its SelectionChanged handler and the OK handler of another window. The list box already only ever holds skill view items, so the selection should come back as that type directly. That removes the repeated casts and the chance of casting to the wrong type.

Today listBoxSkill.SelectedItem comes back as a general object. In the two handlers that use the selected skill, the code casts it to Controls.SkillViewItem before reaching SkillViewControl.CharacterSkill and calling UseSkill with the using character's Id. listBoxSkill_SelectionChanged does the same hard cast into a local. In the other window, OKButton_Click uses "as SkillViewItem" instead. Every caller repeats the same conversion because the list box has no notion of what it holds. I would rather have the skill list box expose SelectedItem as SkillViewItem once, probably through a derived or typed list control in a file not covered here. Then these call sites can simply read the property. The declaration of listBoxSkill has to move to that type too, and I still need to check everything that adds items to it.

The null checks have to stay. The SelectionChanged comment says Clear in Refresh leaves a null selection, and the OK and use-skill paths guard against null as well. A test should select an item and confirm the typed SelectedItem returns that same SkillViewItem. It should also confirm that SelectedItem is null after the list is cleared.